The chart axis calculation gives wrong results in some cases. When both ends of the data are negative, the axis still reserves a positive range above zero, which the code says should be empty. The stored minimum step does not match the actual data scale. Recomputing the positive half can also silently change the caller's requested tick count. Axes should match the data: no phantom positive section, a correctly scaled minimum step, and the requested count left unchanged.

Three separate problems are in this axis code. In the all-negative branch, the upper half's maximum is computed as the larger of zero and the negated larger endpoint. When both ends are negative, negating gives a positive number, so the upper initiator spans a real positive range. The comment says this half should be clamped to zero. Dropping the negation makes the value clamp to 0. The Abs call that follows then does nothing harmful.

Fixing that creates a new problem. The upper initiator now has zero range. Its count is at least 1, so the division is safe, but upperStep becomes 0. The current code then takes the minimum of the two steps and would pick that 0, giving a useless shared step. I'll use lowerStep whenever upperStep is not positive, and keep the minimum otherwise.

Separately, _stepMin is set to the raw step. The step seems to be in scaled digit units, since min comes from minDigits rounded to it. So the stored minimum step probably has to be divided by 10^scale to be in data units, like the values it is compared against. I should check how scale is defined before relying on that.

Also, AdjustRange takes the count by ref and the code passes maxCount straight in. The recomputation of the positive half can therefore overwrite maxCount, and any later use of it sees the changed value. Passing a local copy keeps it intact.

Tests should cover an all-negative range, asserting the upper half is empty and the step is nonzero and comes from the lower half. They should check _stepMin for a nonzero scale, and check that the requested count survives the positive-half recomputation.